The records that hold a parsed payment complement (Pagos) carry names copied from the SAT XML attributes, with their P and DR suffixes and Imp prefixes. That makes the model awkward for the code that builds reports, validations and PDFs from it. Some names are also misleading. The related document's "exchange rate" actually holds EquivalenciaDR when present, and its "Uuid" is the referenced IdDocumento. The model should use plain, descriptive property names that say what each value means, while the XML is read exactly as before, with the same defaults and fallbacks.

The payment reader walks the Pagos node and builds a PagosCfdi holding a list of PagoCfdi. Each PagoCfdi holds a list of DocumentoPagadoCfdi, and all three are built with named arguments. Those argument names follow the XML: FormaDePagoP, MonedaP, TipoCambioP and ImpuestosP on the payment; ImpSaldoAnt, ImpPagado, ImpSaldoInsoluto, ObjetoImpDR and ImpuestosDR on the document; TotalesPago on the root. The fields that matter are already named by the element they sit on, so the suffixes only repeat what the XML says and leak its spelling into the domain.

The real motivation is the consumers. The PDF formats, validations and report code read these records, and names like ImpSaldoAnt or TipoCambioP force every caller to think in XML terms. Two names are worse than awkward. The document's TipoCambio is filled from EquivalenciaDR first and only falls back to TipoCambioDR, so it holds an equivalence, not a rate, and I'm calling it Equivalencia. Uuid is really the IdDocumento of the referenced invoice, not this CFDI's own UUID, so IdDocumento is clearer. The remaining document names become MetodoPago, SaldoAnterior, ImportePagado, SaldoInsoluto, ObjetoImp and Impuestos. On the payment they become FormaDePago, Moneda, TipoCambio and Impuestos, and the root's TotalesPago becomes Totales.

I could leave the records as they are and add friendlier computed properties, but then two names would exist for every value, and nothing would keep callers from mixing them. A straight rename of the record parameters is simpler. Because the reader uses named arguments, the compiler reports every place that has to follow. The records' own declarations change too, and every reader of these properties elsewhere in the project still needs a look, probably the payment PDF format and anything that maps payments into the database.

Behaviour must not move. The attribute strings passed to Opt and Dec stay the XML names: "FormaDePagoP", "MonedaP", "TipoCambioP", "ImpSaldoAnt", "EquivalenciaDR" and so on. Only the left-hand names change. The edge cases described in the comments stay as they are. A missing FechaPago parses as 0001-01-01, and a missing Monto becomes 0. A missing IdDocumento gives an empty, upper-cased string. NumParcialidad stays null when absent and still goes through int.Parse when present. EquivalenciaDR still wins over TipoCambioDR, and the tax blocks are still read from ImpuestosP and ImpuestosDR with the "P" and "DR" suffix argument. Version still defaults to empty, and MontoTotalPagos is still null without a Totales element.

Tests should parse a sample complement and assert through the new names. The document's Equivalencia should take EquivalenciaDR when both attributes are present and TipoCambioDR when only that one is. IdDocumento should come back upper-cased. SaldoAnterior, ImportePagado and SaldoInsoluto should match their attributes. The payment-level and document-level Impuestos should come from the right elements, and Totales should be populated. A document without NumParcialidad should keep it null, so the rename provably changed nothing but the surface.